On the editable repurchase bill form, typing a cash discount amount, changing the barcode selection or updating the net payable does nothing. The handlers exist but never run. So the discount is never normalised or applied, the barcode tooltip never shows, and the net payable label never updates. These handlers should fire again, as they should on the sibling billing forms.

In FrmEditableRepurchaseBill, TxtCashDiscAmt_TextChanged, CmbBarcode_SelectedIndexChanged and TxtNetPayable_TextChanged all have the right signatures and bodies, but none has a Handles clause. Unless something wires them with AddHandler, which still needs a check, the controls' events never reach them. Then CashDis_Status is never set to "Start...", LblNetPayable never mirrors TxtNetPayable (including the "0.00" display for zero), and the barcode tooltip stays empty. The same gap shows up in the other billing forms, so I'm fixing them together. Each form keeps whichever cash discount event it already uses, such as LostFocus on FrmPartyBill and TextChanged elsewhere.

I'll add Handles clauses rather than AddHandler calls in Load, because that keeps each binding next to its method. Before that I need to confirm the controls are declared WithEvents in the designer, or Handles won't compile. I also need to make sure nothing already calls AddHandler for these, or the handlers would run twice. TxtCashDiscAmt_TextChanged may write to its own Text, which raises the event again. It is worth checking that this settles after a second pass. A test should type into each control and check that LblNetPayable updates, the tooltip text is set, and CashDis_Status is empty when the handler finishes.